When a profile or plate is created with a right-hand cardinal point (TopRight, MiddleRight or BottomRight), the creation routine negates the horizontal offset CDeltaY stored on the caller's creation data. Reusing the same data for a second element therefore flips the offset back, so every other element is placed on the wrong side. The caller's CDeltaY should stay exactly as set. Every call with the same data should emit the same horizontal offset, so batch creation and repeated use give the same placement.

Right now CreateProfileOrPlate picks CPointHor from MyCreationData.CPoint. For the right-side cardinal points it sets "LI" and also writes MyCreationData.CDeltaY * -1 back into the shared data object. The command line that sets the cardinal point then reads that mutated value. The negation is correct for the generated script, because "LI" needs the mirrored offset. Storing it on the input is the bug. The doc comment even admits that reusing the data without a reset alternates the sign.

The smallest fix keeps the negation but does it on a local copy. I take cDeltaY from MyCreationData.CDeltaY, negate the local in the "LI" branch, and use it when building the "LI/RE/MI(...)" part of the command. I don't want callers to reset or copy the data before each call, because that pushes the burden onto every call site and is easy to forget. Left and middle points pass the value through unchanged, as before. CDeltaZ still gets the same in-place sign flip on the vertical side, and the same fix probably applies there. For now I only correct the comment so it describes CDeltaZ as the remaining side effect. Whether any other code depends on CDeltaY being flipped after the call still needs a look. A caller that "undid" the flip by negating again would now break.

A test should call the routine twice with one creation data object and a right-side cardinal point. It should check that CDeltaY is unchanged after each call and that both generated command lists contain "LI(" followed by the negated offset. It should also check a left and a middle point, where the offset is emitted with its original sign under "RE" and "MI".